In the admin console colour enum, Color_Yellow and Color_LightBlue render as the wrong colours: yellow shows bluish and light blue shows orange. Both should display as their names and comments (黄, 水色) say, so status colours in the views are not misleading.

The enum packs colours as 0xBBGGRR with red in the low byte, as the existing comment says (Red 255 is 0x0000FF, Blue 16711680 is 0xFF0000). Color_Yellow is 16771899, which is 0xFFEB3B. Read as BBGGRR, that gives blue FF, green EB and red 3B, a pale cyan-blue, not yellow. Color_LightBlue is 2733814, 0x29B6F6, which gives red F6, green B6 and blue 29, an orange. Both values were probably written in 0xRRGGBB order, so the outer bytes are swapped.

The fix is to swap the red and blue bytes in place, keeping each colour's shade. That makes Color_Yellow 0x3BEBFF = 3927039 and Color_LightBlue 0xF6B629 = 16168489. I am not changing how colours are decoded, because Red and Blue already use the BBGGRR layout and other members probably do too. The other members still need a quick check for the same swap. A test should decode each member's low, middle and high bytes and assert the expected channel: high red and green for yellow, high blue for light blue.